The billing forms read their grids through a different accessor name on each form: document ids, payments, selected transaction ids, active items, loaded client transactions. These helpers overlap but are named inconsistently, so it is hard to tell whether a call means the selected rows or every row shown. The payment/invoice form should read its grid through the same shared accessor names the other billing forms now use. Its behaviour should stay the same: saving, opening the first invoice and posting payments still act on the same rows as today.

This form reads its `patients` grid in three ways today. `GetDocumentIds()` drives Save, the empty check in OpenFirstInvoice and the id passed to `InvoiceForm3.OpenAsync`. `GetPayments()` drives PostPayments: it collects account ids through `GetAccountRecordId`, checks `HasAnyPaymentActivity` before the Yes/No prompt, and supplies the list that is used when `isBusy` is false. Across the billing forms the grid bindings are moving to one vocabulary. `GetRowIds` and `GetRows` cover the selected rows, and `GetVisibleRows` covers everything the grid shows. On the other forms, `GetSelectedTransactionIds` becomes `GetRowIds` and `Items()` becomes `GetVisibleRows`. So this form has to move too, or it stops compiling once the old names go away.

The mapping I use is `GetDocumentIds` to `GetRowIds` and `GetPayments` to `GetVisibleRows`. My understanding, which still needs a check against the binding, is that `GetPayments` meant every payment in the grid and not only the selected ones. If that is wrong, PostPayments would quietly widen or narrow its scope. `GetChangedPayments` in the `isBusy` branch keeps its name. I am not caching the enumerations into a local even though each accessor is called more than once. That would be a separate change, and today each call re-reads the grid.

Tests should pin down four things. OpenFirstInvoice with nothing selected returns before any splash is shown. With several rows selected, it opens the first id. PostPayments builds account ids from all visible rows. The prompt appears only when some visible payment has activity, and any answer other than Yes leaves nothing validated.